The rope and elevator code still uses bare numbers in several places: 22 for the ladder tile in the rope's collision check, tileData[2] for the dirt strength used when digging, and controls[8] for the player's stop-elevator input. Nobody can tell what these mean without looking elsewhere, and they break quietly if tile types or control slots are ever reordered. This is part of a wider cleanup that replaces magic indices across the game. Gameplay must stay exactly the same. Each lookup should say by name which tile or control it means.

Right now the rope extension loop stops when mapSolidCollision hits or when mapCollision finds tile type 22 at the rope's top X. The player code uses 22 for ladders too, so 22 means the ladder tile. In the same section, digging for tiles that are not blueprints or teleporters scales damage by Minor.tileData[2].maxDamage, which is probably the weak-dirt entry. In the elevator riding logic, controls[8] is read twice to decide whether to start waiting or let the player come down, and then it is cleared. All of this works, but it depends on numbers whose meaning lives in other files.

My plan is to swap each literal for a cast of the matching enum member. That means (int)TILE_TYPE.LADDER for 22, (int)TILE_TYPE.DIRT_WEAK for index 2, and (int)Controls.StopElevator for 8. TILE_TYPE is already the tile enum here, since the blueprint and teleporter comparisons use it. The player is moving to a Controls enum with a Count member that sizes its controls array, so using the same enum here keeps both files in step. I am not adding local constants in this file. They would repeat the mapping the enums already give, and they could drift out of step with them.

The whole change depends on the enum values matching the old numbers. LADDER has to equal 22 and DIRT_WEAK has to equal 2. StopElevator has to be 8, so it is the last slot of what used to be a nine-element array. I still need to check the TILE_TYPE and Controls declarations to confirm these values. I also need to check where the player's controls get filled from input, so that index 8 and StopElevator really are the same key. If any value is off, the rope could pass through ladders, digging strength could change, or the elevator could ignore the stop input.

No behaviour should change, so the checks are all regressions. A rope dropped above a ladder should stop one tile short of it. The rope should dig weak dirt at the same rate as before. On an elevator, pressing stop should start the wait and let the player step down, and the input should be cleared after that frame. A quick check that the enum members' integer values match the old literals would pin this down best.